When the CMU wall installation panel is populated, the masonry cracking and masonry grouting options do not match the other settings on the panel. Every other field is read from the working copy of the wall data, but these two come from the committed object. Unsaved edits to these two options can therefore appear reverted or out of step. The panel should show all fields from the same source.

In PopulateCMUWalldata, each property on dataContextInstallationCMUWall is set through SafelySetProperty. The values for nXSpacing, IsShellPattern and IsExcludeCorners come from MasonryCMUWall.Instance._CMUWallBusinessObjectCopy. IsMasonryCracking and IsMasonryGrouting are the exceptions: they read from _CMUWallBusinessObject. Because the other fields go through the copy, the copy is probably the editing buffer, while the plain object holds the last committed state. When the two differ, for example after a user toggles cracking or grouting and reopens the panel before saving, the checkboxes show stale values, and a later save from the copy could push those stale values back.

The fix is to point both reads at _CMUWallBusinessObjectCopy, the same as their neighbours. I'm not changing which object the other fields use, because the copy is clearly the intended source. I still need to check two things: that the copy is always initialised before this method runs, and that no other code depends on these two flags coming from the committed object. A test should change IsMasonryCracking and IsMasonryGrouting on the copy only, so they differ from the committed object, then populate the panel and assert that the data context reflects the copy's values.